Two storage failure alerts count as equal even when the second has extra mailboxes the first lacks, so distinct alerts can be merged or suppressed. Building the detailed description also throws when an alert has no storage information. Equality should be symmetric, and the description should render in both cases.

The storage info equality check compares StorageName. It then walks only this instance's MailboxesInfo, looking each one up in the other object by FailedMailboxName. Any extra mailboxes on the other side never get examined, so A can equal B while B does not equal A. The current comment even says so. Since mailbox names are unique within a storage, I can reject early when the two MailboxesInfo counts differ. After that, a one-way lookup covers both directions, and a reverse loop or set comparison is unnecessary.

Separately, the description builder already guards StorageInformation for the header line and prints "Unknown" there. The reverse mailbox loop, though, dereferences StorageInformation.MailboxesInfo unconditionally. I'll guard that loop with a null check too. The sibling alert class has the same two flaws and gets the same fixes. Tests should pin down unequal results when the other side has an extra mailbox, equality in both directions for identical sets, and a description that builds with null StorageInformation.